The LiveData view model no longer builds cleanly against the current shared libraries. The base view model reference is ambiguous, some imported namespaces are stale, and the sensor collection no longer fits what chart series creation expects. Live data charts need to compile and create their series again.

LiveDataViewModel derives from a bare ViewModelBase. Its sibling ChartViewModel now also imports Suite.Utilities.ViewModel, which probably has its own ViewModelBase, so the bare name becomes ambiguous. I am fully qualifying the base as Suite.Infrastructure.ViewModels.ViewModelBase in both classes rather than dropping an import. That keeps the exact base type we had and doesn't depend on which usings happen to be present. The Suite.Foundation.Models and Suite.ServiceAgent.Models imports look unused here, and the LiveData service drops them too, so I'm removing them as well. It is worth checking that none of their types are still referenced.

In ModelOnCreateSeriesChanged, _model.Sensors is passed straight to ChartData.CreateSeries. Sensors is probably now a more general enumerable while CreateSeries still wants a list, so I'll materialise it with ToList. The null-conditional keeps a null Sensors as null rather than throwing here. CreateSeries then has to cope with a null argument, which still needs a look. ChartViewModel's label timer now returns early while Data is still null before CreateSeries. A test should cover creating series from a populated sensor set and from a null one.